On the purchase request form, the status checks that guard editing and deleting should reliably accept a request that is Open, Cancelled, Partially Received or Fully Received. At the moment the list of allowed statuses is handed over in a form that the lookup helper probably does not read as a string list. Print preview should also open the intended purchase request report without any doubt about which report form is meant. Users need save, delete and preview to work consistently.

Right now the edit path and Click_Delete both call Exist on dorvolio_ap_pr with a condition array whose last element is a bare nested brace literal holding the four allowed statuses. The outer array is a mixed bag of strings and that inner list, so VB has to infer a type for the inner literal on its own. It probably comes out as something other than a String() that the IN handling inside Exist expects. The result is that the IN clause may not be built the way it should, or the call may not resolve cleanly. When that happens the edit check fails and the user sees the UPDATE_NOT_EXIST warning, or the delete confirmation never appears.

I'll make the type explicit by writing the inner list as New String() {...} in both places. That is clearer than relying on inference or adding something like .ToArray, and it matches the New String() {} already passed as the next argument in these calls. The statuses, their order, the Deleted behaviour and the warning flow all stay as they are.

Click_Preview does With New RPT_IN. That name is probably ambiguous now that other report namespaces are in play, so I'll qualify it as Rep1.RPT_IN. Other forms get the same kind of tidy-up, such as qualifying MySqlDataAdapter with CustomModule. To test: an Open request saves and deletes. A Deleted one gets the warning on save and no confirmation on delete. Preview opens the purchase request report with the ID and type parameters.